In the Wonderware connector's duplicate-hostname check, the variable names mislead. The one holding a count of duplicated hostnames sounds like a collection, and the boolean sounds like a count. Readers misjudge what the check does, so the names should state what they hold, with behaviour unchanged.

Right now the code groups `connectorConfig.Connections` by `Hostname`. It counts the groups that have more than one entry and also more than one enabled entry, and stores that number in `duplicateHostnames`. It then sets `countDuplicates` to whether that number is above zero and logs an error when it is true. The logic is fine, but the names are the wrong way round. `duplicateHostnames` reads like the set of hostnames, not a number. `countDuplicates` reads like an action or a count, not a yes/no flag. I'm renaming them to `duplicateHostnameCount` and `hasDuplicateHostnames`. I'm leaving the query, the comparison and the error message untouched.

This is purely a naming fix. I won't restructure it, for example by replacing the count with `Any()`, because that would move behaviour-adjacent code in a cleanup. Both names are local, so nothing outside this method needs to change. Similar misleading names in the other connectors probably deserve the same treatment. An existing or new test should still show two things. Two enabled entries sharing a hostname trigger the error. Disabled duplicates, like the two localhost samples, do not.